A shelf ingredient that is caught in flight by a blast and pooled does not hit a rabbid when it is later reused and shot. Also, repositioning an ingredient with no spawn point fails. A reused ingredient should behave like a fresh one, and a repositioned one should stay where it lies.

The ingredient's setup paths reset colliders, putOnShelfTime and isWaitingToBeRepositioned. So does the path that clears npcController and chameleonGun and makes the rigidbody non-kinematic. None of them resets isMoving. If an ingredient is pooled mid-flight, for example by an ExplosionArea, isMoving probably stays true. When the pool hands the same object back, the stale flag probably stops its next throw from registering a hit. I'll clear isMoving in all three places rather than chase every path that pools an ingredient, because reuse always goes through one of them.

RepositionIngredient calls transform.SetParent(_spawnPoint.transform) before it checks _spawnPoint for null, so a null spawn point throws. I'll move the parenting inside the existing null check. With null, the ingredient then keeps its current parent and its previous spawnPoint, and it stays listed. Tests should cover two cases. In the first, a blasted and pooled ingredient is reused, is the same object, and still scores a DefaultProjectile hit. In the second, a null reposition leaves the listed ingredient parented to its old spawn point.